When the resource writer emits an entry, any name or value containing '<', '&' or '"' produces a resource file that is not valid XML and then fails to load. Entries with those characters should come out as well-formed XML and read back as the original text.

Right now WriteResourceData writes the name straight into the name="..." attribute and the value straight between <value> tags, with no escaping. So a quote in a name ends the attribute early, and an '&' or '<' in either one breaks the document. The fix is to escape both strings before they go into the markup. I'll use System.Security.SecurityElement.Escape because it handles '<', '>', '&', '"' and the apostrophe in one call, so it covers the attribute and the element text alike. Moving to an XmlWriter would be the bigger alternative, but this method builds the layout by hand with fixed indentation. Changing that would touch more than the bug calls for.

Escape returns null when given null, and Write(null) writes nothing, so null input probably behaves the same as before. The xml:space="preserve" attribute stays, so whitespace is kept. It's worth checking whether anything reads this output with string matching rather than an XML parser. Such a reader would now see entities like &amp; instead of the raw characters. A test should write a name and a value that contain '<', '&' and '"', load the result with a real XML parser, and confirm both come back unchanged.